The repository tests for inter-account transfers no longer line up with the repository's lookup and removal API. They fetch a saved transfer by its transfer number and remove it by passing the whole entity. The tests need to work against the current contract so they compile and exercise the real behaviour.

In TesteTodasTransferenciaEntreConta, the fetch test saves a transfer through IncluirTransferenciaEntreConta. It then calls ObterPor with the entity's NrTransferencia, which is a string. The removal test passes a list containing the entity itself to Remover. The TransferenciaEntreConta domain type has an integer Id, and the repository probably keys ObterPor and Remover on that Id. That would leave both calls mismatched. I will pass transferenciaEntreConta.Id to ObterPor and a list holding only the Id to Remover. I am not changing the repository to keep accepting the transfer number or the entity, because the tests should follow the contract rather than shape it.

The list-form comment on Remover still holds, since the list has a single element. The fetch test should still check that the loaded transfer is not null and matches field for field through ValidarTransferenciaEntreConta. The removal test should check that nothing remains for that Id. The Id is probably assigned on insert, so I need to confirm that IncluirTransferenciaEntreConta returns the entity with the generated Id filled in.